The M2FHM tests and the F2MWatchDog tests each run their own copy of a fake fax-sender HTTP endpoint. Each copy has its own listener, its own request log, its own background thread and its own cleanup. The copies have already drifted apart: one always answers ok, while the other can answer fail. Every fix has to be made twice. I want a single fake fax sender, shared by all test runs, that keeps each request's query and answers ok or fail. Each test should only have to say what "sending" means for it and whether it succeeded.

M2FRun owns an HttpListener called faxSender and a public FaxSenderRequests list. Its private StartFaxSender(bool sendFaxes) binds 127.0.0.1 on FaxSenderPort and starts a background thread that loops on GetContext. For each request the thread records the query string. When sendFaxes is set, it deletes each waiting XML's TIFF and moves the XML into faxsender/success. It then always writes back ok. Dispose closes the listener after base.Dispose. The watchdog tests hold a near-identical FaxReceiver helper. It differs in what it moves and in that it can reply fail. The watchdog helper also hands back its listener and takes a request list from the caller.

The shared part is everything except the "send" step. So I am putting StartFaxSender(int port, Func<bool> send) on ProgramRun, together with the listener and FaxSenderRequests. ProgramRun already owns the processes, the Smtp sink and the cleanup, so the listener belongs there too, and closing it fits in the existing Dispose. The callback runs the per-test side effect, and its return value chooses between ok and fail. That covers both existing behaviours without a flag for each case. I considered a plain bool for accept plus a separate action, but a single Func<bool> is smaller. It also lets the M2F case simply return true.

The port becomes a parameter because the watchdog binds its fake to FaxReceiverPort, not to a fax-sender port. In M2FRun the callback keeps the sendFaxes check and the delete-then-move loop, building the success path inline, and it returns true. The M2FRun Dispose override can go, because base.Dispose now closes the listener. Using directives for System.Net, System.Text and System.Threading can be dropped here if nothing else in the file uses them, which still needs a look. The watchdog tests must call run.StartFaxSender and read run.FaxSenderRequests instead of keeping their own list.

There are some edge cases. Only one fax sender can be started per run, because there is a single listener and calling it twice would add a second prefix to the same listener. The callback runs on the listener thread before the response is written, so the faxes are moved before the client sees ok. An exception thrown by the callback would end that thread. For tests, I want them to pin down that M2F kicks still get ok and move the XML files when sendFaxes is set. The watchdog should still get fail when accept is false, and its request queries should still be recorded.